The 1C integration no longer compiles now that the native command layer lives in Draveren.Native rather than Draveren.Ecr.Native. Receipts opened from 1C should also carry the taxation system, customer address and sender address into the receipt.

The file aliases Native to Draveren.Ecr.Native. Across the project, that namespace is being replaced by Draveren.Native, so the alias has to point there. I keep it as an alias rather than switching to a plain using, so that every existing Native. reference in the file stays as it is.

When the receipt is opened, the optional requisites go to BeginReceipt as an anonymous object. Its members are named after the local variables: receiptSubject, recipient and senderFrom. BeginReceipt probably matches optional requisites by property name, so these are likely ignored or rejected. I will name them explicitly as Taxation, CustomerAddress and SenderAddress, which match the names the registration side uses for taxations and sender address. I still need to check which names BeginReceipt actually recognises. A test should open a receipt with a taxation system, a customer address and a sender address, and check that all three reach the receipt.